When a snake crashes into the other snake in an online match, the wrong player is named as the winner. Both snakes on the host's machine are treated as the master player, and the crash is reported in the dying snake's name. The crashed player should lose. The status text should read "Player 1 wins!" or "Player 2 wins!" to match. Each side's game-over screen should say "You win!" or "You lose!". The validator's finalize call should carry the correct winner and loser. The app should still close on its own a short while after the game ends, even when the validator cannot be reached.

In `SnakeController`, `playerType` is set from `GameData.isMaster` alone. Every instance of the controller on the host's machine therefore becomes `PlayerType.master`, and every instance on the joiner's machine becomes `slave`, whoever owns the snake. What I want is a type per snake: the host's own snake is master and the remote one is slave, and on the joiner's side it is the reverse. Comparing `GameData.isMaster == isLocalPlayer` gives exactly that. I fix it at the point of assignment because the rest of the class probably reads `playerType` in several places, and patching each reader would be worse.

The second half is the death path. When a snake dies, it calls `NetGameManager.instance.GameOver(playerType)` with its own type. The way the status text and result screen come out suggests `GameOver` expects the winner, so that call passes the loser. I swap the type at the call site rather than changing `GameOver`'s meaning. The manager's other callers and its use of the argument still need a look before I decide it is safe to leave alone. I will probably also want to check that nothing else reads `playerType` assuming the old host-wide value.

For tests, I need a reliable crash. A helper slows the wall snake to a long `movingInterval`, advances one second, then places its pieces across the mover's path ahead of the head, and advances again. A theory over which side crashes should pin down several things: the status text ("Player 2 wins!" when the host crashes), an active game-over screen, and the local result text "You lose!" or "You win!". The validator must also receive `/finalize` with the right `winnerPublicKey`, `winnerUsername`, `loserUsername`, `gameAddress`, `wager`, `game_id`, `masterId` and `clientId`, and `processedText` must then show "Game processed". I stand up an `HttpListener` on a port I find free by binding a `TcpListener` to port 0. I pass that address through the `VALIDATOR_URL` environment variable, assuming the game reads it there.

Edge cases: the port could be taken between releasing it and starting the listener, which I accept for a test. For the unreachable case, I point `VALIDATOR_URL` at a free port with nothing listening. After a host crash the status should still name Player 2 and `processedText` should stay null. In both cases the app must not have quit after 8.5 seconds but must quit within two more, so a failed request cannot keep it running.